The Kingdee plug-ins in this project carry dead and noisy code. One example is a local that reads the main contract's FEntity collection and is never used. There are also redundant casts, an unused private field and needless temporaries. The code should be tidied with no change in behaviour, so that readers are not misled about what data these conversions depend on.

In this conversion plug-in, the code loads the QX_PM_ConstructionContractReview bill that matches the source's F_QX_MainConBase number. It then copies F_QX_NowAmount, F_QX_Invoicing and the paid amount from dsDatas.First() into the result. Before that, it pulls dsDatas.First()["FEntity"] into entryDatas, and nothing afterwards reads it. The line suggests the entry rows matter here, but they don't. I will drop it, the same as the identical line in the subcontract plug-in.

Removing it does not change failure behaviour. If dsDatas is empty, the later First() calls still throw, because the copy lines call First() themselves. The "as" cast never threw anyway. Elsewhere I'm also removing the unused objs field, the redundant parentheses and casts, and the throwaway "new object()". None of these should alter results. A conversion test should confirm that phtAmount and billamount still match the main contract's values.